When a Grid is measured without a bound, for example as the content of a ScrollLayout, its Star rows or columns each keep only the size their own children ask for. A 1* and a 2* row end up sized by content, not 1:2. Star tracks should keep their weight ratio in that case and still fit every child.

Today Distribute returns the measured sizes unchanged when totalWeight is zero or when available is infinite. With a bounded size it shares the leftover space by weight. With an unbounded size, though, each Star track keeps whatever its children needed, so the weights are ignored. The fix is to find the largest size-per-weight among the Star tracks and set every Star track to its weight times that unit. The ratio then holds, and no child is clipped. Taking the smallest unit instead would clip children, and an average would too. I keep the early return for zero total weight separate. I filter to Star tracks with a positive Value before calling Max, so a 0* track doesn't divide by zero.

A test should put a Grid with 1* and 2* rows and RowSpacing 10 inside a ScrollLayout. The children are 50 and 60 high, so the rows should come out at 50 and 100. The grid height should be 160, and the second child should sit at y 60.